The touch-button scripts such as Option keep the hit-test result in an untyped object field, convert it through Boo runtime helpers, and carry unused locals and cryptic loop names. They should read as plain C# with a typed bool and no Boo or UnityScript runtime imports, and the buttons must behave exactly as they do now.

In Option.Update, the script walks Input.touches and stores test.HitTest(position) in JoyHitTest, which is declared as object. The condition then has to pass it through RuntimeServices.ToBool, and that is the only reason Boo.Lang.Runtime is imported. Boo.Lang and UnityScript.Lang are imported too. The loop caches the length in t, counts with a, names the array i, and declares a Touch uaa that is never used. HitTest returns a bool, so I make JoyHitTest a bool, test it directly, drop the three imports and uaa, and loop over touches with index up to touches.Length.

The behaviour stays the same. Any touch on the texture whose phase is not Ended still calls LoadLevel("option"), Ended touches are still skipped, and several qualifying touches in one frame still each call it. I am keeping the field and the loop as they are rather than switching to a local or a foreach, so this stays a pure cleanup. Reset, back, Level2 and facebook repeat the same pattern and get the same treatment, while help and playgame already loop with foreach and only need the bool field in place of the (bool) cast. Before dropping UnityScript.Lang anywhere, I check whether that file still uses its Array type, as LoadLevel1 does through spawnGrid. A test should confirm that a Began or Moved touch inside the texture loads "option" and that an Ended touch does not.